Placing the Modbus product we ship in the catalog into a building's design does not give a usable Modbus device. Design creates the device the same way as for other bus products, so it has no Modbus slave address and none of the product's serial line settings. The commissioning instructions and the controller's Modbus configuration then have nothing correct to work from. Each placed Modbus device should get the next free slave address in the installation and the product's baud rate, parity and duplex. The controller must also report it under a profile its API accepts.

Today the design path for a bus product ends in CreateKnxDevice. That method always attaches an SModeDevice with the line, segment and individual address it is given. A Modbus product placed from a floor view probably arrives there through DeviceHelper.CreateDevice, so it gets an S-Mode physical device. ModbusDeviceDesigner, ModbusConfigurator and the controller configurator then find no address or line settings on it. The catalog product also has nowhere to keep a serial line configuration.

I would rather branch on the product's bus type inside CreateKnxDevice than add a separate creation path in the callers. Every caller that places "any other bus" product already goes through it, so they all get the fix at once. For a Modbus product it builds a ModbusDevice instead. Its address is one above the highest Modbus address already in the installation root, with unaddressed devices counted as 0. BaudRate, Parity and Duplex are copied from the product, which needs those three properties. Parity is the controller's own number (0 none, 1 odd, 2 even, 3 none with two stop bits), and duplex is H or F. Taking max plus one means gaps are not refilled, and that is acceptable. I still need to check that the device NewBusDevice just created is already under the root. That keeps the set of Modbus devices from being empty when Max is called. The shipped catalog entry also has to carry its line settings.

The test should load the real catalog folder and pick its single Modbus product. It places two devices through DeviceHelper.CreateDevice and expects addresses 1 and 2. FindBestBaudRate should return 19200. The instruction text for the second device should start with its address 2, 19200 baud and parity 2. Every Modbus device the controller configurator reports should have a profile that matches an EnumMember value of NSwagg.ModbusDeviceCreateProfile, because anything else would be rejected by the controller.